The scanned-model code no longer builds against the current Excel range helper and the simulation library's enumerations. The calls that turn a scanned cell's fully qualified address into an Excel range pass named arguments that do not match the helper's declared parameter names. The target-type switch for statistic functions also refers to a SampleDataType member under an outdated name. I need these call sites brought back in line so the project compiles again. Statistic functions, inputs and outputs should still resolve to the same worksheet cells as before.

Each constructor of ScannedModelStatFunction builds its cell by calling XLRange.FromFullyQualifiedString with the native item's Cell.FullyQualifiedAddress and the context's ExcelApplication. The SimResult, SixSigma and Theoretical overloads and the overload where the caller picks the category all do this. The TargetCell property does the same for the target it finds. All of these calls pass the arguments by name, as cellText and app. The helper now declares them as s and p_ExcelApplication. With the old names, Visual Basic rejects every one of these calls.

TargetCell has a second problem. It switches on the native item's target type, and the branch for cell-reference-function targets matches SampleDataType.CellRefFunc. That branch looks up CellRefFuncTargets on the ExcelModelData scan. The enumeration member that stands for those targets is now CellRefFuncTarget. If the old member no longer exists, the file fails to compile. If it still exists under another meaning, cell-reference-function targets would fall through to Case Else and TargetCell would quietly return Nothing. That second outcome is the worse one, so the branch has to match the member whose name pairs with CellRefFuncTargets.

I could drop the argument names and pass the two values by position. That would survive future renames. But this codebase uses named arguments widely, including the MyBase.New call of the category-choosing overload in this very file, because the names document each value. So I will keep the named style and switch to the helper's current names. The values stay the same: the same address expression and the same ExcelApplication from the context. Only the labels change.

Nothing else in the logic moves. The category for each constructor stays fixed the way it is now, and m_NativeItem is still stored after the base call. TargetCell still casts the scan to ExcelModelData and resolves the Output case through the indexed outputs. It also still caches the result in m_TargetCell and returns Nothing for any other target type. The CellRefFunc DirectCast in the constructors is untouched.

The same rename affects other call sites. ScannedModelInput and ScannedModelOutput resolve their ranges through the same helper with the old argument names, so they need the same fix. SimulatedStatFunction matches on the old cell-reference target member, so it needs the matching enum fix. There, the types CellRefFunc, Output, Input and CellRefFuncTarget probably also need full qualification under Simulation.Excel to avoid clashing with other types of the same name. Other renamed members need a pass wherever they are used: BasicValueType, PercentileMethod, DistributionDisplayFormat, GraphUsage and ErrorTransform.ErrorType. Those probably need a broader search across the project.

Beyond the build succeeding, a test should check the results. A statistic function whose target is a cell-reference-function target should return a non-Nothing TargetCell at the address stored in CellRefFuncTargets. Statistic functions targeting outputs should still resolve correctly. For each constructor overload, the resulting cell should match the native item's FullyQualifiedAddress, and the category should be the one that overload implies.